The trip selector passes its trips list to CustomSelect through an explicit conversion to an enumerable of objects. That conversion adds nothing, and it risks an invalid-cast failure while rendering, depending on the element type. The selector should receive the trips collection as it is and still list every trip by id and name.

Right now the render tree builder hands CustomSelect its "Options" parameter as trips forced to IEnumerable<object>. AddComponentParameter takes the value as an object anyway. A reference cast does not change the instance that reaches the component, so at best the cast is noise. At worst it can throw. If trips holds value-type rows, or is a collection that does not convert covariantly to IEnumerable<object>, the cast fails at runtime before the component ever sees the data. I'd rather pass trips directly and let the component's own parameter binding decide whether the value fits.

The IdSelector and TextSelector lambdas still cast each item to TripRow, so per-item access does not change. OnSelectedValueChanged stays as it is. I should still check how CustomSelect declares Options. If it is IEnumerable<object>, the instance must still convert when the parameter is assigned, so a struct TripRow would probably fail there instead. A test should render this component with a populated trips list and check that every trip name appears as an option with its matching id.